The join tool in the map drawing code calls the magnet and rubberband helpers through short, unclear method names. A reader cannot tell which call snaps the cursor, which hides the guide line and which starts it. Those helper methods are getting descriptive names, so this tool has to follow or it will stop building. How joining behaves (snapping, Escape, the guide line) must not change.

The join tool works like this now. On hover, FindNearestEnd looks for a free end near the pointer. If it finds one, the cursor switches to "<join-point-cursor>" and magnet.Rv5 snaps to that end's coordinate. While a first end (mx1) is held, key 27 clears mx1 and calls rubberband?.uy4() to drop the guide line. Hovering a matching end on a different parent snaps with Rv5 and moves the guide with y1PB. When mx1 is picked, and again after a join, rubberband?.dyB starts a line from one coordinate to itself in _col4. The magnet and rubberband classes are taking readable names: Rv5 becomes ApplySnap, uy4 becomes Hide and dyB becomes SetVertex. Every caller must move with them, and this tool is one of them.

I keep this to a pure rename at each call site, with the same arguments and the same null-conditional calls. Adding forwarding wrappers would leave the cryptic names alive. y1PB keeps its current name here, so I leave it alone. The other draw tools are moving at the same time: cv6 becomes OnMouseMove, svd becomes SetHighlight, and both ByS and uy4 map to Hide. The move tool's rubberband Update call becomes Tyw, so not every new name there is readable, and that still needs a look. For tests, the project must build, and joining must behave as before: snapping on hover, Escape clearing the guide, and the guide restarting at the click point after a join.